In the remote Verify You popups, tapping Approve or Reject starts async work, but no loading progress appears while it runs. Users get no sign that anything is happening. Both action buttons should show the usual loading indicator while their action runs.

In the base popup, both the reject and approve buttons go through AddActionButton, and both calls pass showLoadingProgress: false. So while rejectAction or acceptAction is awaited, which is probably a network round trip to approve or deny a sign-in, the popup gives no feedback. The fix is to drop that argument from both calls so AddActionButton uses its default. I am inferring that the default shows progress, and I need to confirm that in AddActionButton before relying on it. I could pass true explicitly, but the default is what other popups probably rely on, so it should be the standard behaviour here too.

The approval subclass passes straight through to this base constructor, so it gets the new behaviour without its own change. A test should tap each button with a slow action and check that the loader is visible during the action and gone once it completes. It should also check the case where the action throws, so the loader does not stay on screen.